The geometry serialization helpers carry numbered names such as Rect2.Serialize2, Deserialize2 and Deserialize3, and Bounds.Serialize3 and Deserialize5. These say nothing about what each one does and are easy to mix up. Callers should use plain, consistent read/write names instead.

In this file, the board's attribute setter and getter route BoardAttribute.Position through Geometry.Rect2.Deserialize3 and Serialize2. Deserialize3 wraps Deserialize2 and discards its success flag, so a failed read hands back default(Rect2). Serialize2 writes left, top, width and height and stops at the first failed write. The numeric suffixes are the problem. A caller cannot tell Deserialize2 from Deserialize3 without opening Rect2. I'm renaming the pair to Write and Read. The out-parameter Read and the value-returning Read can share a name as overloads because their signatures differ.

A wrapper that kept the old names would leave the confusing surface in place, so I'm renaming every call site outright. Rect2's own Serialize and Deserialize methods and its doc comments switch to the new names too. Bounds gets the same treatment, with Serialize3 and Deserialize5 becoming Write and Read across its callers. Other callers probably still need updating. Behaviour has to stay byte-identical, so a round-trip test should write a Rect2, read it back, and check that a truncated read still yields default(Rect2).